The image designer item leaks resources. When Loaded fires more than once, for example after the item is re-parented, the preview scaling manager is recreated without the old one being disposed. When the image path is changed on an item that has no manager yet, such as one that started as a GIF, no preview gets scaled at all. On release, a border-thickness change subscription on the frame stays attached. Each of these should be cleaned up or handled correctly.

Right now the Loaded handler creates a new ScaleImageManager for non-GIF images every time it runs, and the comment already admits the previous instance is never disposed. Since Loaded can fire repeatedly, each re-parent leaves behind a manager that is still subscribed to ScaleImageFinished. I'll dispose the existing _scaleImgManager before replacing it. The null-conditional is needed because the first load has no manager. In the path-change method the code calls _scaleImgManager?.UpdateImagePath(path), and that silently does nothing when the manager is null. That happens for items that began as GIFs, because GIF items never create a manager. So when the manager is null I'll construct one for the new path and hook ScaleImageFinished, and otherwise keep calling UpdateImagePath.

OnRelease already disposes the manager. The BorderThickness value-changed handler registered on frame through DependencyPropertyDescriptor is never removed, though, and that descriptor holds a strong reference, so the item stays alive. I'll call RemoveValueChanged with the same property, type and handler. The place where it is added still needs checking to confirm the arguments match exactly.

Tests should check three things. Firing Loaded twice disposes the first manager. Changing a GIF item's path to a static image starts scaling. After OnRelease the item no longer reacts to border changes.